When a text is given a maximum width or height, the wrapping and clipping bounds come out wrong whenever a scale ratio is applied to the text. The limits should hold in final model units (meters) whatever the ratio is, so that wrapped text fits its intended box.

Right now the code converts `maxWidth` and `maxHeight` from meters to WPF points using `LorsaRa.Common.Helper.MeterToWPFPoint` and assigns them to `ft.MaxTextWidth` and `ft.MaxTextHeight`, but only when each limit is above 0.0. The glyphs, though, are probably laid out at a size that `ratio` then scales. I infer that from `ratio` being in scope here; I still need to check how `ConvertGeometry` applies it. If that holds, a limit given in final meters gets scaled a second time, so the real bound is off by a factor of `ratio`. Dividing each limit by `ratio` before the point conversion moves it into the unscaled layout space. Then the geometry's later scaling brings it back to the width the caller asked for.

This fix is local and leaves the formatting logic alone. The zero checks stay as they are, so no limit still means unbounded text. `ratio` must never be zero, and I should confirm that where it is computed. A test should lay out text at a ratio other than 1 with a `maxWidth`, and check that the resulting geometry's width stays within `maxWidth` meters.